The map-loading code reads as if it does something other than what it does. In the method that rebuilds the grid from a saved state, the list that collects freshly copied street parts and crossings is named as if it holds the old grid's elements. In the file-loading path, the variable holding the single "Grid" transform reads as plural, and the XML text read from prefs or disk is called `test`. The editor-mode check compares against a bare `0`. I want these names to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Right now `load(GridState toLoad)` walks the saved route elements. For each street part it makes a copy and then makes or reuses copies of its `Lower` and `Upper` crossings. It adds all of these to a local list, which it then gives to the `StreetManager` on the "Grid" object as its `RouteElements`. Next it calls `update()` on each one, moves the filler, corner and external-corner street parts into `toLoad.CrossingFillers`, and drops them from the list. That list never holds anything from the old grid: every entry is a new copy. Yet it is called `oldGridRouteElements`. Anyone reading the `Contains`/`IndexOf` lookups would think they search the previous grid, when they really check whether a crossing has already been copied during this same load. The name `loadedRouteElements` describes it correctly.

The path-based `load` has the same kind of problem in a smaller way. `GameObject.Find("Grid").transform` is one transform whose children get destroyed, so `grids` should be `grid`. The string that comes from `PlayerPrefs` or from `File.ReadAllText` is the serialized map XML that goes into the `StringReader` and the deserializer. Calling it `test` looks like leftover debug code, so I'll call it `mapXml`.

The third change is the check `editorMode == 0` that decides whether `DisableStreetColliders()` runs after a load. A bare zero forces the reader to remember which mode is zero. I'll compare against `EditorModeManager.DRAW_STREETS` instead, which makes clear that colliders are turned off only in the street-drawing mode. There is a risk here: this is the one spot where a rename could quietly change behaviour. Before I rely on the constant, I need to confirm that it already exists on `EditorModeManager` and really equals 0. If its value were different, that branch would flip. I should also look for other places that compare editor modes to literal numbers, although fixing those can wait.

I'm keeping this to renames on purpose. The code also has clear room for structural cleanup. The `Lower` and `Upper` branches are almost identical and could be merged into one helper. The method also calls `GameObject.Find("Grid").GetComponent<StreetManager>()` twice when it could look it up once. Those changes would touch the order in which crossings get copied and linked, which is the tricky part of loading. Mixing them into a naming pass would make the intent harder to review. Because this is only renaming, every use of each variable has to be updated together, including the `RemoveAll` lambda and the `OfType<StreetPart>()` query. The compiler will catch any use I miss, since the old names will no longer exist.

Some edge cases are worth a second look even though the logic stays the same. The reuse checks depend on `Contains`/`IndexOf` matching the saved crossing against the copies already in the list. The rename doesn't affect that matching, but a test should still cover a crossing that several street parts share. The child-destroy loop still runs only when the loaded level is `drawStreetsMapIndex`, and it still loops up to `childCount`.

A test should show that loading a saved map gives the same result as before. The `StreetManager` should get the same route elements, each shared crossing should be copied once and linked to every one of its street parts, and the filler and corner parts should end up in `CrossingFillers` and not in the route list. It should also check that loading in street-drawing mode turns off street colliders and that loading in any other mode leaves them on.